Dialogs opened from the PT items list view are never released after use, so their window resources build up over a long session. Also, building the list of selected items can fail when no target device is set. Both should behave cleanly.

Two handlers create a form, `dlg` in one and `frmEditor` in the other. Each fills or updates `listViewPTItems` between BeginUpdate and EndUpdate and then returns without disposing the form. A form shown modally is not disposed when it closes, so every open leaks a window handle and its resources until finalization. I'll call Dispose at the end of each handler, after the list update, because the handlers probably read results from the form before that point. A using block would be tidier and would also cover exceptions. Explicit Dispose is the smaller edit and keeps the existing control flow intact.

GetSelectedItems loops over the selected items and probably uses `m_TargetDevice` to resolve each one into a PTITEM. When no device is connected that reference is null and the lookup fails. I'll add a null check on `m_TargetDevice` beside the selection-count check, so the method returns an empty list in that case. Callers should already cope with an empty list, but that still needs a look. A test should confirm that an empty list comes back when there is a selection but no target device.